The OCR step misbehaves in two ways. Reading the string count output before any strings have been read throws instead of reporting zero. The per-character score and position arrays are sized from the text string rather than from MIL's own character count, so they can disagree with what MIL returns. Both should be consistent and robust.

StringCount currently returns _readStrings.Length directly. Before the step has run, or if a run produces no result array, _readStrings is probably null and the output getter throws a NullReferenceException, which breaks anything that inspects outputs early. I want it to report 0 in that case, so I'll guard it with a null-conditional and fall back to zero. FoundStrings can stay as it is and still return _readStrings, null included.

In the result loop, charScore, yPositions and xPositions are sized with readString.Length, which is the length of the text from MocrGetResult's StringBuilder. That text can differ from the character count MIL reports, probably because of trimming or other formatting, and then the per-character fetches don't match the array sizes. charsInStrings already holds MIL's count, so I'll size the arrays from it and update the comment to match. It still needs a look that charsInStrings is fetched for the current string before this point. A test should cover StringCount being 0 before execution, and array lengths equal to the reported character count.